The clubhouse goal timer shows the wrong value when a day or more is left. With 1 day 0 h 30 m remaining, it shows minutes and seconds as if less than an hour were left. It should show the total hours (24 here) and the minutes, so players see how much time is really left.

Both getters in ClubhouseGoalTimer choose hours-and-minutes over minutes-and-seconds by testing RemainingTime.Hours > 0. TimeSpan.Hours only counts the hours within the current day. At exactly a whole number of days plus some minutes it is 0, so the timer falls back to minutes and seconds. When the hours do show, any whole days are dropped too. The fix is to test RemainingTime.TotalHours >= 1 in both getters and print (int)TotalHours as the first value. Minutes can stay as RemainingTime.Minutes, because that is the remainder within the hour. I also need to check other code that builds on the same condition, such as the unit labels, which probably still use Hours.

Tests should cover 1 day 0 h 30 m, which should give 24 and 30. They should cover a time just under one hour, which should give minutes and seconds. They should cover exactly one hour, which should switch to hours because of the >= bound. A multi-day case such as 2 days 3 h should give 51 hours.